When multiple recording files are combined for display, each record's hold span comes out wrong: the code falls back to one second because the file's recording interval is unknown at that point. Each file's real recording interval should be used, so that values are held correctly until the next record is due.

In this loop, each `mul` gives a `ViewMeDataMain` view. That view is passed to `GetTblByMulRect` to pull the rows. Then `IntervalSeconds` computes how long a record holds its value, using `view.IntervalTime`, or 1 when that is not positive, along with `view.IntervalTimeTypeId`. A display group only carries the file's Id and path, not its interval, so `IntervalTime` is probably unset here and the hold is probably always one of whatever unit the type id implies. The fix is to fill in the view from the file's own config before it is used. I call `BllMeDataMain.Instance().GetViewMeDataMainById`, pointing it at the connection built from `HIS_DB.ACCESS_DB_DEFCONN`, `view.RectPath` and `HIS_DB.METER_CONFIG_PATH`. I want the interval to come from the file record itself, not from the group, so the existing fallback to 1 stays in place only for files that really lack an interval.

I need to check that `GetViewMeDataMainById` fills the view in place and does not overwrite fields that the grouping set and that `GetTblByMulRect` relies on, such as `DBAbsPath`. A test should use a file with a non-one-second interval and confirm that the hold span matches that interval.